The recognition form in the Recognition.UI.Forms namespace carries using directives for four namespaces: Recognition.UI.Enums, SpeechExec.Core.UI.Resources, Recognition.UI.ViewModel.Dialog and Recognition.UI.Model. These probably either do not resolve in the current project or are not needed, and they get in the way of a clean build. The form should compile with only the imports it actually uses, and every name in it should resolve to the intended type without ambiguity.

The form imports a long list of namespaces. Four of them look stale: Zentevik.GALNENIA.SpeechExec.Recognition.UI.Enums, SpeechExec.Core.UI.Resources, Zentevik.GALNENIA.SpeechExec.Recognition.UI.ViewModel.Dialog and Zentevik.GALNENIA.SpeechExec.Recognition.UI.Model. The toolbar item enums the form's event delegates use now come from Settings.UI.Enums namespaces, so the old UI.Enums import probably no longer serves anything. SpeechExec.Core.UI.Resources sits next to SpExec.Core.UI.Resources and the form's own Recognition.UI.Resources, which holds the slider Images. With three resource namespaces open, a short name could bind to the wrong class or become ambiguous.

I would rather drop these imports than create empty namespaces just to satisfy them, because keeping dead imports hides which types the form really depends on. The other usings stay as they are. I still need to check each identifier the form uses against the remaining namespaces, especially resource classes and anything that might have come from the Model or Dialog namespaces. A test build should pin down that the form compiles and that resource lookups such as Images resolve to Recognition.UI.Resources.